On devices set to a locale whose decimal separator is a comma, such as German, the game timer shows the wrong time when the server sends a fractional timer value like 17.5. The timer should show the same value whatever the device's regional settings, so players everywhere see the correct countdown.

GlobalTimer.StartTimer takes the time as a string and runs float.Parse on it with no culture, so the parse follows the current culture. On the path I'm looking at, SocketEventReceiverPlaying builds that string from remainingTimer.ToString(), also culture-dependent. The round trip happens to line up, but the format silently changes per locale, and a value like "17.5" read under de-DE is either misread or throws. The cause is the locale-sensitive parsing of a number that is really a wire value, not the timer logic. The clean fix is to use CultureInfo.InvariantCulture on both ends: parse with it in StartTimer and format with it at the call site. Patching only one side would break the round trip. Other callers of StartTimer probably need checking for the same thing.

For the test, I'll switch CurrentCulture to de-DE, send MAIN_GAME_TIMER_START with waitingTimer 17.5, and restore the culture in a finally block so later tests aren't affected. After a short wait, Time should read "00:17". That pins down that the fraction is parsed correctly and not rejected or misread under a comma-decimal culture.